When the sync pushes queued inserts and some of them get no result back from the server, those rows stay dirty locally. Their queue entries are still deleted at the end of the batch, so the rows are never sent again. Inserts that got no server result should keep their queue entries so a later sync retries them.

Today the sync loop splits the queue items into inserts ("I") and updates ("U"). It pushes the inserts, writes the results back with UpdateLocalAsync, and handles the updates. Once every server call has returned, it calls RemoveLocalAsync on the whole items list. A row in dirtyInserts that the server returned nothing for probably keeps IsDirty set. Because its queue entry is deleted anyway, nothing queues it again and it is stranded locally. The fix is to collect the SyncIds of dirtyInserts that are still dirty after the write-back and leave out of the cleanup any queue item with Operation "I" whose SyncId is in that set. I exclude only from the removal. I do not re-queue, and I leave the catch path alone, which already keeps the whole batch when something throws.

Some edge cases matter. The set of still-dirty ids must be empty when there are no inserts. Update entries and successfully sent inserts must still be removed. The queue's SyncId is a string while the row's SyncId needs ToString, so the formats must match or nothing will be excluded. I should check that this string form matches what the queue stores. A test should have the server answer only part of an insert batch. It should then assert that the unanswered rows' "I" entries stay in the queue while the other entries are removed.